When an order migration does not take the bulk path and falls back to paged extraction, the configured order filters are not applied correctly. The fallback still asks the old REST orders endpoint and passes the whole filter string as a "status" parameter. That filter is built by the migration settings service and is probably a Shopify search expression, not a status value. Small stores, or runs where bulk is not used, may therefore pull the wrong set of orders. Both extraction paths should honour the same order filter settings.

Order extraction in OrderMigrator goes through ExtractWithFallbackAsync. The bulk branch is ExtractBulkFilesAsync with the filter from MigrationSettingsService.BuildOrdersFilter. The paged branch is ExtractPagedAsync, which is pointed at "/orders.json" under the "orders" key with a dictionary { "status" = filter }, passing null when the filter is empty. The same filter string drives both branches. A REST status parameter only takes a handful of fixed values, so a composite filter such as dates plus financial status cannot mean the same thing there. The paged path also uses a different API style from the bulk path, and its rows are mapped with ShopifyJson.Str(node, "id").

My fix is to point the paged branch at a GraphQL orders query from ShopifyQueries, which I call OrdersPaged; I still have to check whether it exists or write it. The filter goes in as the "query" variable, and the "orders" key, page size 5 and row-building lambda stay as they are. Both paths then read the same filter syntax. I do not want to translate the filter into REST parameters, because that would mean keeping a second filter grammar in step with the first. The empty filter stays mapped to null, so an unfiltered run sends no query. I need to confirm that ExtractPagedAsync handles a null variable and reads the "orders" connection from a GraphQL response. I also need to check that "id" then holds a gid, so that it matches what the bulk rows store and the later mapping lookups expect.

At the same time I am dropping usings in this file that are probably no longer needed, such as Nop.Services.Tax; the build will confirm it. The tests cover orders in bulk with filters. A matching test should force the paged path, for example with a high BulkThreshold, and assert that a filtered run imports the same orders.